Removing a handler from the service host wrapper does nothing today. After a caller adds a handler for Closed, Closing, Faulted, Opened or Opening and then removes it, the handler still runs whenever the host raises that event. Callers cannot unsubscribe, so stale callbacks keep firing and keep objects alive longer than intended. Removal should detach exactly the handler that an earlier add attached, for each of these five events. The same fault affects the sibling wrappers for instance contexts, workflow service hosts and channel factories, and they should behave the same way.

Each add method here casts `_ServiceHostBase` to `CommunicationObject` and subscribes an anonymous delegate that forwards `sender` and `e` to the caller's `Event`. The matching remove method builds a second anonymous delegate with an identical body and unsubscribes that one. The two delegates are separate instances with their own closures, so delegate equality never matches them. The `-=` quietly finds nothing to remove and the original adapter stays attached. The pattern repeats for Closed, Closing, Faulted, Opened and Opening.

The cause is that the adapter is not stored anywhere, and the remove side has no way to get the exact instance the add side subscribed. One option is to drop the adapter and subscribe `Event` directly. That doesn't work here, because the caller's handler type is not `System.EventHandler` and the adapter does the conversion, though its cast of `e` is to `global::System.EventArgs`, the type `e` already has. Another option is a dictionary field on this wrapper class. That would fix only this file, while the instance context, workflow service host and channel factory wrappers have the same defect. So I'll route every add through `ClrEventCallbacks.Instance.KeepHandler<System.EventHandler>` and every remove through `TakeHandler<System.EventHandler>`. The key is the event name, the `CommunicationObject` source and the caller's `Event`. Keep records the adapter and returns it to be subscribed. Take looks up and hands back the recorded adapter, so `-=` receives the instance that was actually attached. The remove side still builds a fresh adapter and passes it in. I need to check what `TakeHandler` does with that argument when no entry exists, so that removing a handler that was never added is harmless and does not throw.

Several edge cases depend on the registry's semantics, which I need to confirm rather than assume. Adding the same handler twice subscribes two adapters, so the handler is raised twice. One removal should then detach one of them, and a second removal the other, so the registry has to hold a count or a list per key, not a single slot. The key must include the event name, because one handler may be subscribed to both Opening and Opened on the same host, and removing it from one must not affect the other. It must also include the source object, so two hosts sharing a handler stay independent. Handler identity is a concern as well. If the caller's side produces a new `Event` wrapper on every call, a lookup by equality could miss, and that probably needs a look. There is also lifetime. A registry that holds the source and the adapter strongly will keep a host alive until every handler is removed, and that is worth checking.

The null check on `Event` stays as it is, and a null handler is still ignored by both add and remove. The forwarding body of each adapter is unchanged. Only the delegate passed to `+=` and `-=` changes.

The same substitution has to be made in the wrappers for instance contexts, workflow service hosts and channel factories, for every event they expose. There, the source expression is whatever each file already casts to `CommunicationObject`, or the factory field itself. Any other generated wrapper that uses the "new delegate on remove" pattern should be searched for and converted too.

Tests should raise each of the five events on a real host through open, close or abort after the add-then-remove sequence, and assert that the handler is not invoked. They should also cover:
- Adding twice and removing once, which should leave exactly one invocation.
- Removing a handler that was never added, which should not throw.
- Removing from one event or one instance, which should not detach the same handler elsewhere.